The player-movement tests spell out every key press by hand: press, step the engine, release, and for held keys press, run for a while, and often never release. This is repetitive, drifts from the example's "key" and "hold" commands, and can leave a key down after a test. Each tap or hold should read as one action and always end with the key released.

Right now SpaceSwitchesToKeyboardModeAndWMovesForward and WalkingCountsStepsAndPlaysFootsteps each press Space, step one EngineLoop.FrameTime, release it, then press W and run 2 seconds without ever releasing W. The same sequences appear in the water, zombie and menu tests, sometimes with a release and sometimes without. The shared test base class is getting two helpers: Key, a one-frame tap, and Hold, which presses, runs for the given seconds, then releases. Here I swap each hand-written sequence for one call, keeping the same durations and the extra EngineLoop.Run(2f) between the Space tap and the W hold in the footsteps test.

One behaviour changes: W is now released after the hold. No frame runs between that release and the assertions, so the z position range of 7.5 to 8.5 and the step count of 3 to 5 should be unaffected. The tests should still check keyboard mode through MoveController.KeyControls, the distance travelled, the AmountMadeSteps pref and a dirt_footsteps clip, so any change in timing from the refactor would show up.